On the pass page, the one-time code is generated and the progress bar's per-tick step is recomputed in two places: when the page appears and in the block that refreshes the countdown label. They should be set up in one place, so code and bar pacing stay consistent.

Right now the block that recomputes remainingTime from CalculateTime also updates timerLabel and resets the bar colour to ff5300. It then sets progressStep to 1.0 / remainingTime and calls GenerateOTP. OnAppearing does the same two things: progressStep = 1.0 / CalculateTime() and GenerateOTP. Because of this, the code and the bar's pacing can be reset from two paths, which makes them hard to reason about. I make OnAppearing the single owner. It already restarts the code and the bar for the current period, which may have changed while the page was hidden. I also move the explanation of the step (25 seconds left gives 0.04 per tick) next to it.

The label and colour updates stay in the other block. I still need to check that timerElapsed, or whatever calls that block, regenerates the code and restarts the bar at each period boundary without the removed calls. A test should pin down three things: after appearing, GenerateOTP runs once; progressStep equals 1 over the remaining seconds; and the refresh block no longer changes progressStep.